The tournament result type is named TournamentResultData1. The stray trailing "1" makes it read like a leftover or duplicate, and it confuses anyone working on tournament results or the end-of-tournament events. It should carry a plain name, used the same way everywhere, with no change in behaviour.

TournamentStatus currently parses each element of the JSON array from the status request into a TournamentResultData1 and hands the list to the callback. The same type appears in several other places: the OP_GAME_OVER handler, the TOURNAMENT_OVER event and TriggerTournamentOver, every subscriber's handler, the result handler's queue, and the tests. Nothing about the class itself is wrong. Only the numbered name is misleading. I considered adding an alias or a subclass under the clean name, but that would leave two names for one thing. A straight rename of the class and its constructor is simpler.

The rename touches only types. The JSON parsing, the callback contract and the logic that skips duplicate Ids stay the same. Every reference has to move at once, or the project won't compile. That includes the event's Action type parameter and each method group subscribed to it. Any remaining reference, including in scenes or reflection strings, probably still needs a search. The existing tests should pass unchanged apart from the name, and they continue to cover duplicate suppression and recovery after a connection break.